The delete-column confirmation compares the dialog result against a bare literal 1. A reader cannot tell which button that means, and the check quietly depends on the numeric value. The check should compare against the named result constant, the same way across the grid views.

Right now the column-header delete handler builds a message with SelectedColumn.FieldName and calls ShowMessageBoxDailog with YES_NO buttons. It returns early unless the result equals 1. That 1 is unexplained, and the comment above it repeats the literal instead of saying which answer it stands for. The sibling grid view's DelCustomColumnBtnClick has the same magic-number check. I want both to read against ApiConstants.OK, so the intent is visible and a renumbering of results can't silently break confirmation.

This only holds if ApiConstants.OK equals 1, the value the YES_NO dialog returns for confirmation. Otherwise deletion would stop working. I still need to verify that in the constants. I also need to check whether a separate YES value exists that would name it better. The comment changes to name OK instead of 1. A test should pin that confirming deletes the column and any other result leaves it in place.